The customer price list screen (INVENTARIO > Lista de Precios por Cliente) can raise prices by a percentage for every customer at once, but nothing checks what this saves. We need a test that pins down the rule. When a percentage is applied to all customers and the user answers Yes, each customer's stored final price must be the article's sale price raised by that percentage, stored net of tax. The customer's existing discount must stay unchanged. A regression here would quietly put wrong prices on every customer's invoices.

The existing tests in this class already drive real screens through a grid session. They create a company and a user, insert data through the business classes, and then read the result back. The mass increase on frmListaPreciosxCliente has no coverage. That path is risky because it touches every customer row at once and mixes three figures: the article price, its tax and the customer's own stored price. I want one test that drives the screen the way a user does. I don't want to call a data-layer method directly, because the calculation probably lives in the form's button handlers, and bypassing them would test the wrong thing.

The setup follows the same pattern as the other tests. I remove the user, clear the company with GrillaTests.Limpiar and create the company with CrearEmpresaSECE. Then I insert one sales customer with code C1, a "General" classification and article A1 priced at 1000 with 13 % tax. I reload the article to get its IdArticulo. I then insert a per-customer record through clsArticulosXClienteDesc with discount 5 and price 950. The 950 is there on purpose: it differs from the article price, so the test shows which base the increase uses. The expected value is built from the article price, not from the old customer price.

For the UI I open the form from mnuListaPreciosxCliente inside a SesionGrilla. I set a Responder that only acts on a frmMensajes whose btnSi is visible, and it invokes btnSi_Click to answer Yes to the "apply to all customers" confirmation. Any other dialog goes unanswered, and it should then appear in s.Mensajes. Inside s.Hacer I click barAumento and set txtPorcentajeAumento to 10. I tick ckAplicarTodosClientes and click btnAplicar. Afterwards I assert that s.Mensajes is empty and join the messages into the failure text, so an unexpected error or warning is readable instead of just "false".

The arithmetic is the core of the check. With tax, 1000 becomes 1130, and raising that by 10 % gives 1243. Without tax, the stored figure is 1100. The final price column is expected to hold the net amount, so I assert PrecioFinal equals 1100. A result of 1243 would mean the tax was left in. A result of 1045 would mean the old 950 was used as the base. I also assert Descuento is still 5, because the increase must not reset or recompute the discount. Both comparisons use two decimal places, so floating-point rounding of the tax step does not cause a false failure.

I read the result back through CargarArticulosXClienteDesc for the company and customer, and I take the single row with Single(). That also guards against the operation inserting a duplicate row instead of updating the existing one. The column names Descuento and PrecioFinal are assumed to come from that dataset, and I still need to confirm the query exposes them under those names.

No production code changes here. If the test fails, the fix belongs in the form's increase logic, and this test will then describe the intended behaviour.